The main menu screen is out of step with the popup code it relies on. It calls methods on the sliding settings and menu panels, and on the popup stack, under names those classes apparently do not provide, and it imports a namespace it does not need. The menu should again build and behave as intended: both panels ready on enable, the settings and menu popups opening, and the first-online-match cancel closing that popup.

In its enable handler, MainMenuForm registers the "ShowBlitzHint" and "OnLogedIn" listeners, then calls EnableData on both the settings and menu sliding popups. Elsewhere it calls ShowPopup on them, and the first-match cancel handlers call PopupStack.Instance.HideTopmostPopup. Other screens are being moved to one set of names: SlidingPopup opens with OpenPopup and exposes slidePanel, and closing the current stack popup is OnClose. ChallengeForm already activates slidePanel and calls OpenPopup, and Popup, BuyButton, TeacherChallenges and LabelMoneyController close through OnClose. I will follow the same pattern here.

PopupStack is gaining a block of alternate names, and ShowPopup is one of them. Its overloads take a GameObject or a string, though, so it does not cover the SlidingPopup calls, and I see no alias for HideTopmostPopup. Adding more aliases would be possible, but calling the real methods is clearer. Where EnableData stood, I will set each panel's slidePanel active directly, the way ChallengeForm does before opening its popup. Whether EnableData did anything beyond that still needs a look. Nothing here appears to use EntitySystem, so the import goes.

The order in both cancel lambdas stays the same: close first, then track the "InitialPvP" / "01_B_ShowNoPopUp" event. The escape path keeps its guard, so the menu opens only when no sliding popup is open and the menu is not already open. A test should check that enabling the form leaves both panels active. It should also check that the menu and settings actions open their popups, and that cancelling either first-match popup removes it from the stack and still sends the tracking event.